Two local names in BattlePanel's dummy-chest code say the wrong thing. The integer used to place the chest is called a child count, but it holds the canvas's sibling index. The hero list passed into the chest reward is called just `l`. Anyone reading it has to decode these names, and the first one is misleading. They should be renamed to say what they hold, with no change to behaviour.

The dummy chest is placed by reading the canvas container's sibling index and setting the chest two positions below it. That value is stored in `mainCanvasChildCount`. The comment above it already warns that it is the canvas's own index among its siblings, not its child count. So the name contradicts what it holds, and the comment only exists to correct it. I'll rename it to `mainCanvasSiblingIndex`. The comment can stay, since the name now agrees with it. The arithmetic stays as it is. I won't touch the subtract-two logic, or the fact that it would produce a negative index if the canvas sat near the top of its siblings. That is a separate question from the rename.

In `setdummychestrewards`, the list built in the loop and handed to `ChestReward` is called `l`. I'll call it `heroes`. The loop is also odd: it calls `Random.Range(0, 5)` again on every pass, so the hero count is random and can be zero. I'll leave that and the other random ranges alone. Both names are locals, so nothing outside these methods refers to them. A test would only need to confirm that the chest still lands at the canvas's sibling index minus two and still receives a `ChestReward` built from the generated hero list.